The PowerSave restore step in the transmitter load no longer matches the reworked task-result and error API that the other load steps now use. It should report failure the same way they do, and it should treat a lost connection, rather than a "device not working" error, as the case that still completes and updates the backup.

Today the step sends the stored PowerSave value. It returns the old failure code when the result is null. It also returns that code when the send fails, unless the result itself reports DeviceNotWorking. The neighbouring steps are moving to the renamed result codes and query errors through the result's Errors collection. The base task checks the new error code to decide whether a step failed and which error to post. If this step kept the old code, it would fall out of that handling. So both returns here switch to the new error code, and the error test goes through Errors.

The tolerated error becomes ConnectionError. The base class probably already turns any connection error into a shared flag, so counting it as a failure here would only add a second report for one problem. The nearby comment still says a device that is "not working" is tolerated, so its wording needs a look.

A test should check three cases:
- A null result returns the error code.
- A failure carrying ConnectionError still reaches the backup update.
- Any other failure logs and returns the error code.